Some calls to the database helper (DbExecute.GetRows and DbExecute.GetResult) in AcqSerialClass pass their arguments by parameter name. This ties the class to the helper's exact parameter names. These calls should build and behave the same whatever those names are, so the serial acquisition logic keeps working.

Right now the claim-policy lookup calls DbExecute.GetRows with strSQL:=strSQL. The bib/location query calls DbExecute.GetResult with strSQL:= and SQLParam:=, passing an array of two SQLParam objects for :bibid and :locationid. Named arguments in VB only compile if the callee's parameters carry exactly those names. Probably the helper's signatures are being reworked, or have overloads whose names don't match, and then these calls stop compiling. I could rename the arguments to whatever the helper now uses, but passing them by position removes the dependency entirely. The order already matches: SQL text first, parameter array second.

I still need to check two things. First, the helper's signatures really do take SQL first and the parameter array second. Second, with positional arguments, the array literal in GetResult still picks the intended overload. Other callers in the project that use named arguments probably need the same treatment. A test should confirm two results are unchanged: the extend-period lookup still falls back to 0 when no row comes back, and the bib/location query still returns the same result for a known bibid.